When an agent import is cancelled partway, or fails after its cancellation token has already fired, the cleanup of rooms, files, contacts and the imported agent gets the same cancelled token. The deletes then give up, and a half-imported agent is left behind. A cancelled or failed import should always be fully undone.

The import's error handlers catch AgentExportException and any other Exception and call RollbackAsync with the caller's cancellationToken. RollbackAsync deletes files, then rooms, then contacts, and finally the imported agent. Each step swallows its own error so the next delete still runs. When the import fails because it was cancelled, that token is already signalled. Every token-aware delete, such as _fileStore.DeleteAsync, probably throws OperationCanceledException at once. The catch swallows it quietly, and nothing is removed. So the best-effort design hides the problem: a cancelled import leaves orphaned data and no error.

I pass CancellationToken.None at both call sites instead of creating a fresh token or a timeout token. Cleanup is short, and it is only worth running if it finishes. I keep the ct parameter on RollbackAsync and add a note to its comment that callers pass None, so nobody rewires the request token later. A test should cancel the token midway through an import and then check that the added files, rooms, contacts and the agent are all gone.